This wrapper class is hard to read and looks like generated glue rather than ordinary C#. It spells out fully qualified type names such as System.String and System.Boolean, adds marshalling attributes to plain managed bool getters and parameters, marks methods unsafe that use no pointers, and writes a boolean assignment as a redundant ternary. I want it tidied into idiomatic C# so it is easier to maintain and review. Its public surface and runtime behaviour must stay exactly the same, because other code depends on these members.

The class exposes a string MainFormProperty and two IsLoaded properties that always return true. It has several static methods that forward to Module1: SetRawDataReceivedCallbackR, ControlConnect, RawDataConnect and ClearSave. A small constructor sets NumInternalRawDataBuff, NumDataAtOnce, NumFilenameBuff and IsUsedSSP. The style is noisy. System.String and System.Boolean are written out where string and bool are the same types. The IsLoaded getters and the isOn parameters carry MarshalAs U1 attributes. Four forwarding methods are marked unsafe, and IsUsedSSP is assigned with "numInternalRawDataBuff != 0 ? true : false". AsIntPtr also casts to System.IntPtr when plain IntPtr is enough.

I am keeping the cleanup purely cosmetic. The keyword aliases are identical types, so the signatures do not change. MarshalAs only matters when a method crosses a native boundary, such as a P/Invoke, COM export or reverse callback. These are ordinary managed statics called from managed code, so the attribute probably has no effect. I still want to check that nothing exports these members to native code before I drop it. The redundant ternary becomes the bare comparison, which gives the same value for every input.

The riskiest step is removing unsafe from ControlConnect, RawDataConnect, ClearSave and SetRawDataReceivedCallbackR. Their bodies pass Module1.SspConnector and Module1.RawDataReceivedCallback straight through. If either is a pointer or function-pointer type and the enclosing type is not itself unsafe, the build will break. So I need to check those declarations and compile afterwards. AsIntPtr and IntPtrToHWND really do use pointers, so they keep their unsafe modifier.

No callers should need changes, because names, parameter order and types stay the same. For tests, I would pin down that ControlConnect and RawDataConnect still pass isOn and SSPIndex through unchanged. I would also check that IsLoaded and IsLoaded2 still return true. Finally, I would confirm IsUsedSSP is false only when numInternalRawDataBuff is zero and true for any other value, including negative ones.